In the material data XML reader, the text of the tensile strength element is held in a local called `materialName`. Meanwhile a local `tensileStrength` is declared and never used. Anyone reading the parsing loop has to guess what the string is. This is a readability cleanup. Variable names should say what they hold, and parsing behaviour must stay exactly as it is.

When the reader meets the `<tensile_strength>` element (`mTSElementName`), it copies `reader.Value` into `materialName`. It clears `missingFound[9]` and splits the string on `mSeparateStr` into `mDiaCount` pieces, storing each in `mTS[j, index]`. If fewer pieces than diameters are found (`dv0 > Length`), it sets `missingFound[10]` and breaks. `materialName` is declared alongside `tensileStrength`, yet the `tensileStrength` local is never assigned or read. The name is simply wrong for what it carries.

I'll drop the `materialName` local and route the value through the existing `tensileStrength` variable instead, since it already has the right name and is declared at the right scope. Before removing it I should check that nothing else in the method assigns or reads `materialName`. Whatever handles the real name element should not depend on this local.

Nothing else has to change, because the split bounds, the `Substring` arithmetic and the missing-item flags all stay as they are. A test should load a file whose strength list has exactly `mDiaCount` entries and check `mTS`. It should also load a short list and confirm that `missingFound[10]` is still raised.